The friend picker can list Facebook friends who play, but nothing in the game can send them anything. Players need to send a life, ask for one, or invite friends to their guild, and each should go out as a Facebook app request that the inbox can recognise by type. A friend who was just sent a life or asked for one should not be offered again for a day, though they should still be offered for guild invites. The picker also needs friends' pictures from their URLs and a way to invite friends who do not play yet.

Today the social manager holds the player's Facebook name and id, the list of friends who play, and a texture cache for pictures looked up by id. On logout it clears the name, the id and the friends. It has no way to send anything to a friend, it keeps no record of what was sent, and it can only fetch a picture when given an id, not a URL. So the picker has a list of friends and nowhere to send what the player selects.

I am adding one way to send requests. It takes a list of Facebook ids and a request type (send, ask, or guild invite) and makes a single app request. The request's data field carries the type's name, so the inbox can read the type back without any other mapping. The message comes from the localization key "FB_Request_" followed by the type name, which gives each type its own text. Inviting friends who do not play yet is a separate call that uses the "app_non_users" filter and no recipient list. It makes no sense as a request type, because it has no friends picked beforehand.

For the one-day hold I keep a dictionary from friend id to the time of the last life request, and a method that returns the ids whose time is less than a day before now. I take both times from the player clock manager's server time and not the device clock. That way the hold does not depend on the phone's clock setting, and the two times match. I write the times only inside the Facebook callback, when there is no error and the player did not cancel. Writing them when the dialog opens would also be simpler, but then a player who backs out would lose those friends for a day. Guild invites never write times, because the hold is meant for lives only. A repeat request to the same friend overwrites the old time, and old entries stay in the dictionary but drop out of the result once the day has passed. Logout now clears this dictionary as well, so a different account does not inherit another player's holds.

For pictures, I add a URL-based loader that runs a coroutine with WWW and disposes of it when done. It does not call back when the URL is empty or the download fails; it only logs the error. Callers keep whatever placeholder they already show. A small helper in the JSON utilities pulls picture.data.url for an id out of the deserialized friends, and it returns null when the friend or the picture is missing. The loader handles that null by doing nothing.

Guild invites should eventually skip friends who are already in a guild. Nothing fetches that social graph yet, so I expose the list and leave it empty, and the picker then offers every friend. The picker code and the inbox probably still need checking, to make sure they filter on ExcludedFriends only for life requests and parse the data string back into a type.

The tests should pin down the following. Asking for lives lists both friends, ticked by default. Unticking one friend and submitting sends a request with data "Ask" to the other friend only. After sending lives to both friends, ExcludedFriends holds both of them. A new ask picker then lists nobody, while a guild-invite picker still lists both.